When I open Design > Services > Edit for a record form that is already showing, the "Contact By" field, a drop-down menu, can come back with the wrong type once the design loads. Its type should stay "Drop Down Menu" so the form keeps working after design edits.

In CustomField, when button 4's state is 1, edit mode 1 copies cmbEdit.Text into Type whenever the text is non-empty. That text is not always a valid type. On Mono, a combo box keeps the last value it displayed even after its item list has been cleared. So when ShowCustomForm reloads the design into a form that is already open, a stale string can be written over the field's real type. I would rather guard the assignment than clear the text on every reload. The new check accepts cmbEdit.Text only when cmbEdit.Items contains it. The existing fallback stays: an empty nType becomes "Text Box".

The test reuses the record form from the earlier steps. It sets gEditMode to 1, zeroes GroupID and ID on the embedded CustomForm, and calls LoadFromDatabase for form 2. It asserts that LoadFromDatabase returns true, then calls LoadForm and resets gEditMode to 0. After hiding the form, it checks that "Contact By" still has the type "Drop Down Menu".